Upload computes a menu name from copyToOffline (upload menu or print menu) and then never uses it, and the doc comment says so outright. Drop this dead work and make the comment describe what the method actually passes on.

Right now Upload declares processingMenuName, sets it to _UploadMenuName when copyToOffline is true or to _PrintMenuName otherwise, and never reads it again. The summary comment admits this: the chosen name is not passed on, and the manager reads the menu names back through the interface. The assignment adds nothing except a hint that the name matters here. My reading is that the boolean itself is what travels further. That is probably right given the comment, but I should check where copyToOffline goes later in the method, because that part is outside the hunk.

I will delete the variable and its assignment rather than start passing the name along. Passing it would change what the manager gets, and the manager already gets the names from the interface. I will rewrite the summary to say that copyToOffline is passed on, with true meaning the upload menu and false the print menu. The rest stays as it is, including the cancel reset before the online wait loop in OnlineRequest. A test should check that Upload(true) and Upload(false) behave exactly as before and reach the manager with the same flag.